TApplication's state has no declared home. Its methods and properties rely on fields for the main form, hint settings and timers, the hint window, the help system, popup owners, event handlers, modal level and the terminate/running flags, but none of these fields is declared, so the class and its callers do not build. Sibling VCL classes such as TControl, TScreen, TPopupMenu, TToolBar and TCustomTrayIcon have the same gap. I want TApplication to declare every field it uses, with types that match how they are used, so the Forms code compiles and keeps its state.

TApplication is a partial class. The part in front of me begins with internal helpers such as CheckIniChange, which reacts to RM_TaskbarCreated or message 26. Those helpers, and probably the property handlers and event plumbing in the other parts of the class, read and write fields like FHintWindow, FMainForm, FTerminate, FUpdateFormatSettings and the FOn* handlers. None of these fields is declared, so the class has behaviour but nowhere to keep its state. The same gap exists in TControl, TScreen, TPopupMenu, TToolBar and TCustomTrayIcon, and I am filling it the same way in each.

I am declaring the fields at the top of this part of the class, one per piece of state, each typed to match how the code uses it. FTimerHandle is a ushort, FDialogHandle a uint, the FOn* fields use their delegate types, and the lists use TList. I make them internal rather than private. In this library, unit-level code and sibling classes probably reach into each other's fields directly, for example screen or form code touching application hint or modal state, and private would break that. I also add a Disposed_ flag. Its name is unusual, but I keep it the same as in the sibling classes so disposal checks look alike everywhere.

Before settling, I need to check three things. No other part of the partial class may already declare any of these names, or the build will fail with duplicates. Every referenced type, such as TTimerMode, TApplicationResources, TGetHandleEvent, TPopupMode and IHelpSystem, must resolve in this namespace. And the fields start at false, 0 or null, so the constructor must still set defaults like FShowHint, FHintPause, FHintColor and FShowMainForm. A test should build the assembly, create a TApplication, and check that hint-related properties and Terminate read and write through these fields with the expected defaults.